The generated Northwind entity classes in the testlinq namespace do not register their associations with the Entity Framework. Setting a product's supplier does not show up in the supplier's Products collection, and adding a territory to a region does not set the territory's region. The same holds for category, order-detail and employee–territory links. Relationships should be declared for the model so that both ends of each association stay consistent from either side and survive serialization. This lets code and tests that navigate between entities get correct results.

The entity classes expose navigation properties such as Suppliers, SuppliersReference, Categories, OrderDetails and Territories. The EF relationship manager can only resolve those by association name when the assembly carries EdmSchemaAttribute and one EdmRelationshipAttribute per association, and nothing in this file declares them yet. Without them the relationship lookups probably fail, and the two ends of a link do not stay in step.

I will declare the assembly-level attributes at the top of the file, before the namespace, under the "northwindEFModel" namespace. There will be five: FK_Products_CategoryID_CategoryID and FK_Products_SupplierID_SupplierID as ZeroOrOne-to-Many, FK_OrderDetails_ProductID_ProductID and FK_Territories_RegionID_RegionID as One-to-Many, and EmployeesTerritories as Many-to-Many. The multiplicities have to match the CSDL so the optional foreign keys stay nullable. The role names ("Categories", "Products", "Suppliers", "Regions", "Territories", "Employees", "OrderDetails") have to match exactly what the navigation properties pass to GetRelatedReference and GetRelatedCollection. I still need to check those calls and the model names. Declaring the attributes is the route the EF code generator expects. Hand-wiring the inverse updates inside each setter would duplicate work the relationship manager already does.

Tests should cover several things. Setting chai.Suppliers adds chai to suppliers.Products, and adding chang to the collection sets chang.Suppliers. Clearing a reference removes the entity from the other end. The region and territory link syncs both ways, and the many-to-many employee collection accepts several entries. Assigning null to a reference or collection setter leaves the existing link alone. A serialized product keeps its supplier and category.